When I click quickly between servers in the registry view, a slow registry load for a server I have already left can finish after the newer one. It then overwrites the tree and labels with the wrong server's keys, or puts up a credential prompt for the old server. Only the most recently requested server's registry should appear, and stale results should be ignored.

LoadRegistryForServerAsync sets _currentRegRole and _currentRegServer right away, then awaits background work before filling the tree. In the offline path it awaits an empty Task.Run to flush the UI and then clears _tvRegistryKeys. In the live path it awaits TryConnectRegistry on a thread-pool task. If it gets authNeeded, it asks for credentials and retries. Nothing stops a second call from starting while the first is suspended at one of these awaits. When the first resumes, it repopulates the tree for a server the user has moved away from. So the last load to finish wins, not the last one requested.

Comparing server and role strings after each await would not catch a reload of the same server. A CancellationToken would need threading through TryConnectRegistry. I'd rather keep a per-form integer counter that every call bumps and captures at the start. After each await that comes before UI work, the load returns quietly if its captured value is no longer current. That is the flush await in the offline branch, the first connect attempt, and the retry after credentials. The check after the first connect matters because it stops a stale load from showing a credential prompt at all. All of this runs on the UI thread, so the plain increment is fine. Any other awaits in the method still need a look. A test should start two loads with the first one delayed and check that only the second server's nodes and path label remain.